In the two `FreeNode` helpers, for `NodeList` and `IntegerList`, the parameter for the node being released is named `A_0`. The name gives no hint of its role and makes the free-list logic harder to follow. Give that parameter a descriptive name in both overloads. Behaviour must stay exactly the same.

Each `FreeNode` overload takes the list pointer plus a node pointer named `A_0`. It writes the current free-list head, which sits at offset 16 of the list, into the node's first int. It then makes that node the new head and decrements the count at offset 12. When the count reaches zero, the list is reset. The node's role is simple, but a reader can't tell it from `A_0`, and it is the only unclear name in a signature whose first parameter is already `self`. I'll rename it to `node` in both overloads. I'm not using a longer name like `freedNode`, because the method name already says what happens to it.

This is a pure rename. The offsets, the arithmetic and the zero-count reset must not change. Callers pass the argument by position, so they probably need no edits, but I'll check for any call that passes it by name. No new test is needed. The existing list behaviour should still pass unchanged, which pins down that freeing nodes keeps the count and the free-list threading correct.